Several parts of the GUI code use names that say nothing about what they hold, such as "asdf", "iii", "qwq", "zz" and "apushOut", and others carry misspellings, such as "aussterung", "correced", "intergrationszeit", "befehlesnummer" and "WerteButesize". This makes the calibration parsing, the measurement import and the export handler hard to read and review, and it invites mistakes when someone later touches them. I want these identifiers given clear, correctly spelled names throughout, with no change to what the program reads, computes or displays.

In the calibration parsing, bytes 9 to 12 are joined as hex pairs in file order and parsed as one int. GetBytes turns that int into an array, and on a little-endian machine the array is reversed before ToSingle reads it, giving the system calibration factor as a string. The same four steps run again for bytes 13 to 16 to get the nanometres-per-pixel value, delta_lambda, whose decimal separator is then normalised to system_trennzeichen. A single local byte array named "asdf" carries both values. The name gives no hint of its contents, so anyone reading the endianness comments above it has to work out from context what the array is.

My plan is a pure rename. I call the array kalibFaktorBytes and keep the single variable reused for both fields, as the code does now, rather than splitting it into two arrays. Splitting would be cleaner, since the second use holds delta_lambda bytes and not a calibration factor. But a strict one-for-one rename means every statement keeps its exact form and order, and anyone checking the work only has to confirm that each occurrence was swapped. A second array or a small helper for the repeated parse-and-reverse pattern would be a structural change, and I would rather keep that apart from a naming cleanup.

The same pass covers the other files. In the measurement import I rename "apushOut" to wf_name, because it builds the weighting-function name one character at a time from byte 6331 onward. In btnExport_Click, the loop counters and temporaries get meaningful names: zeile, button, buttonName, myStream, id_zaehler and letzte_messung, and the event argument "eea" becomes the usual "e". I also correct the spelling of the fields and constants: the aussteuerung averages, light_dark_corrected_avg_measurement, integrationszeit_ausUVpad, the set_befehlsnummer constants, and the WerteBytesize region name. Renaming the private fields and constants means every reference to them across the partial GUI class has to change with them. I still need to search the whole project, including any designer code, for the old spellings so that nothing is left pointing at a name that no longer exists.

Behaviour must stay identical. The hex parsing, the Reverse call guarded by IsLittleEndian, the handling of negative ints when the high bit is set, and the comma replacement on delta_lambda all stay exactly as they are. The calibration factor string is still formatted with the current culture and gets no separator replacement. That is a separate issue, and I am not touching it in this rename. String literals such as "btnExport_Markiert" and "Export_Marker" must not be caught by the renaming, because they refer to control and column names.

Mainly, I need a clean build to confirm that no stale identifier remains. Beyond that, a test should feed a fixed set of hex byte strings into the calibration parsing and check that KalibFaktor_systemFkt and delta_lambda come out unchanged, including one case with the high bit set. A second check should run an export of marked measurements and compare the output file with one produced before the rename.